When licenses are synchronized to a device, assigned licenses are missed. If one storage location holds none of the licenses being assigned, the locations after it are never checked or logged. Separately, licenses whose keys differ only in formatting are not treated as the same license everywhere. Every location should be checked, and key matching should be consistent.

In the loop over `deviceSideLicense` entries, I collect the licenses from `LicensesToAssign` that the location already holds, using `this.licenseComparer`. When that list is empty, the code returns from the whole method. So a single location with no matches ends processing: later locations never reach `assignedLicensesToStorageLocation` and never get printed. The intent is clearly "skip this location", so `continue` is the fix. Restructuring the loop is not needed. A test should use several storage locations where an early one has no matching licenses and a later one has some, and check that the later one is still recorded.

The comparer's `GetHashCode` hashes the raw `LicenseKey`. Equality probably compares keys in their formatted, corrected form, which is why two equal licenses can get different hashes. That breaks any hash-based use of the comparer. I will hash `LicenseFormatter.GetFormattedCorrectedLicenseKey(license.LicenseKey)` so the hash follows the same normalization. The null-key fallback to the object hash stays as it is. I still need to check that `Equals` really normalizes the same way. I also need to see how the formatter handles malformed keys, for example whether it can throw. A test should show that two keys differing only in formatting produce equal hashes.